Paths with spaces break the config editing flow. When the configuration file or the application folder contains a space, the editor, the extractor and the report tool each get the path split into several arguments and fail or open the wrong thing. Also, calling EditConfig with no file chosen leaves the main form disabled and the status stuck on "Editing Config", so the user has to restart. Paths with spaces should reach each tool as one argument. Choosing no file should do nothing and leave the form usable and idle. Process handles should not be left open.

In EditConfig, the status update to "Editing Config" and `_mainForm.Enabled = false` run before the `string.IsNullOrEmpty(filename)` check. The only place that sets the form back to enabled and "Idle" is inside that branch. So an empty filename, which probably means the user cancelled the file picker, leaves the window disabled and the status wrong. The fix is to move the status change and the disabling inside the branch. Then nothing happens when there is no file, and the disable and re-enable stay paired around the blocking WaitForExit.

The bigger problem is how arguments are built. "Configure PS200.exe" gets the bare filename in two places. The extractor gets `line1 + " " + line2`, and the existing comment already admits that a value with spaces splits into more arguments. The report call gets `fn + " " + filename`. Anything under a folder like "Program Files", or a config name with a space, breaks all of these. I will wrap each value in double quotes so it stays one argument. I will keep building a single Arguments string and not move to a per-argument list API. That matches the existing style, and the target framework probably does not offer the list form anyway. The comment beside the extractor call needs rewording to say the values now stay whole.

One edge case with quoting is a value that ends in a backslash. Under the usual Windows parsing rules, a trailing `\"` escapes the closing quote. The filenames here end in an extension, and line2 is a file path, so this probably does not come up. Still, the content of filepath.txt is written by another program, so that file is worth a look. Double quotes cannot appear in Windows paths, so I will not escape them.

Every Process object is created and then dropped without disposal. After WaitForExit it is simple to call Dispose. For the extractor and the report tool, which are started and not awaited, Dispose only releases our handle and does not stop the child process. That keeps the report behaviour, where the form stays usable while the tool runs. The second method has the same editor and extractor launch code and gets the same treatment. Other files in the project are getting similar cleanup of dialogs and registry keys, so this fits that effort.

Tests should pin down three things. First, EditConfig("") leaves the form enabled with status "Idle". Second, after an edit, filepath.txt holds the config name and the full path, so the path reaches the editor whole. Third, the new-config flow records the new .vsi path as the second line of filepath.txt. A test using a path that contains a space would guard the quoting directly.